The progress bar reset before the comparison and before writing out changed objects always sets the value to 0. That assumes the bar's minimum is zero. If the minimum is anything else, the reset fails or shows the wrong start. The reset should return the bar to its configured starting point.

In two places the code sets AppMainForm.ProgressBar.Value = 0 before starting a phase. One is after the switch that sets up the comparison, just before the spatial-filter and where-clause logic. The other is right after the StatusMsg call that announces output of the ChangeName objects, before CreateWorkspace. A progress bar's Value probably has to stay within its Minimum and Maximum. So a hard-coded 0 is only correct while the minimum happens to be zero. If the minimum is ever set higher, the assignment could throw or misrepresent progress. Using ProgressBar.Minimum ties the reset to whatever range the form actually configures.

I could clamp the value or reset the bar's range here instead. But that would pull range setup into this class, and the form probably owns that setup. Nothing else in these hunks needs to change. I should still check whether other resets to 0 exist elsewhere in the project. A test should set a nonzero Minimum and confirm that both phases start at that value without error.